Every delete routine in the Core classes cleans its comma-separated id list with its own helper. Some use Contents.IdList and others use GoodsCenter.IdList. One shared helper in the common library should handle this so that all delete paths treat ids the same way.

In this file, DeleteEnum and DeleteEnumGroup both pass their ids through Contents.IdList before building an IN clause. That helper is an internal static method on Contents. It keeps only positive integers, drops duplicates and joins them again with commas, so "3,x,5," gives "3,5". Other classes borrow it, and GoodsCenter probably has a copy of its own. I want Contents.IdList gone and every caller moved to Utils.GetIdList in Symevik.Common. Once the helper is removed, this file will not compile unless it is updated too.

Here the change is small. I add the Symevik.Common using and swap the two calls. The existing Length checks stay as they are, so an empty result still skips the DELETE. DeleteEnumGroup still returns early on an empty list.

A test should pin down that Utils.GetIdList matches the old behaviour for null input, non-numeric parts, zero and negative values, and duplicates. I still need to confirm that in Common.